The GetReportsList action in the Documentation area's reports controller returns the Power BI workspace report list for the Kendo grid. Unlike the other actions, it does not require authentication. It should be gated the same way, so that only authenticated callers get the report list.

Today GetReportsList builds a list of ReportsGridViewModel entries from the workspace configured in PowerBISettings. Kendo then applies paging, sorting and filtering in memory through ToDataSourceResultAsync, and the action returns the result as JSON. A comment near the return even notes that, unlike the other actions, this one carries no RequireAuthentication attribute. The grid's data endpoint is therefore the odd one out: the page that hosts the grid is gated, but its data source is not.

The fix is to put RequireAuthentication on the action itself, matching its siblings, rather than adding a controller-wide attribute that could change behaviour elsewhere. The now-stale comment goes away. A parallel controller has the same GetReportsList action, and I plan to gate it the same way too. A test should check that an unauthenticated request to GetReportsList is refused the way the attribute handles the other actions, and that an authenticated request still gets the grid's JSON result, including an empty one when the workspace has no reports.